The validation controller's tests do not cover how file-reference checksums and signatures are checked across the validation phases. They also do not check which children a full application tree produces, or whether each base validator behaves the same through its separate entry points. The shared test host cannot start the controller with a known signing key, produce a matching checksum or signature for a file, or build typed port signals. I want tests that fix this behaviour down, so that changes to phase handling, key lookup per VPU version, or tree walking are caught.

The shared test host already has helpers: `Tree` flattens results, `TempFile` writes a scratch file, `Application` and `Process` build a minimal executable application whose download file points at a temp file, and there is a `Start` that takes a `CryptographyServiceAccessor`. What it lacks is a way to tie a real key to that accessor and to produce matching checksums. Two new test classes and one existing one need the same setup: file-reference tests, component/tree tests and per-validator tests. So the helpers belong in the host and should not be copied into each class.

I plan a `Start(RSA)` overload. It registers the key's SubjectPublicKeyInfo for VPU version "1.0" and delegates to the existing accessor-based `Start`. I also plan a `Signature` helper that signs the file bytes with SHA-512 and PSS padding and base64-encodes the result, and a `Sha512` helper that hex-encodes the file hash. I still need to confirm that the process from `Application` carries version "1.0". I also need to check that the validator accepts the upper-case hex that `Convert.ToHexString` gives. For the tree and validator tests I will add `Out<T>` and `In<T>`. They build signals with the data type, an origin of port name plus "/" plus signal name, and a short element path, so that signal connections and ports have the properties their validators read.

The tests should pin down these points. With a valid hash or signature, the download-file rule is OK in Ready and Terminated. After the file changes, it stays OK in Both but becomes an Error in Start and Build. A hash of a different file is an Error in Start. A signature is an Error when no key exists for the process version, and an empty version gives a reason starting with "Could not determine signature version". The tree test should fix the order of children and the nested SignalConnection child.